On the salon day sheet, the button for adding more money to the day's cash float does nothing when clicked. The same goes for the print button. Staff who add cash after the first float is entered need the float total updated on screen and the addition recorded in the operations log, just as the first float is. They also need the print button to work.

Right now SchedaLavoro has no handler for Button10 or Button11, so clicking either one does nothing. The form already keeps the day's float in FondoCassa and shows it in TextBox17. SalvaResoconto and SalvaSituazione save FondoCassa with the day's sheet, so all the extra-float button has to do is add TextBox22's amount to FondoCassa and redisplay it in TextBox17 formatted "0.00". After that it inserts a row into Operazioni with date, hour:minute, a "Inserito fondo cassa di €…" text and the user from Principale.TextBox6, mirroring how the first float is logged. It opens the connection only if it is closed and closes it afterwards, then resets TextBox22 to "0,00". The print button just calls the existing stampa(), which asks about two copies itself, so I won't duplicate that logic.

The risky edge case is a non-numeric or empty TextBox22, since `TextBox22.Text * 1` would throw. That is why the companion handlers restrict key input, normalise on Leave, and enable Button10 only when the text parses to a non-zero Double. A test should open the sheet, enter an extra amount, and click Button10. It should then check that TextBox17 shows the summed float, that an Operazioni row is written, that the saved day's FondoCassa includes it, and that TextBox22 is back to "0,00".